The method that builds the network data buffer stores the Shift_JIS-encoded unit name and system name in locals with misspelled, numbered names. It is hard to tell which buffer holds which name when reading the offset arithmetic. The buffers should have descriptive names, matching the similar code elsewhere in the project, with no change to the bytes produced.

Right now the code encodes `UnitName` as Shift_JIS into `aryEncording1` and copies at most 32 bytes of it to offset 29 of `aryNetData`. It then encodes `SystemName` into `aryEncording2` and copies its full length to offset 61. The names are misspelled and carry only a counter. Because the two copies treat length differently, one capped and one not, a reader has to trace each buffer back to its source to see which name each `Array.Copy` handles. I'm renaming them after their contents. I'm making the same rename in the other file, where the unit name buffer is called `aryEncording`, so both places read alike.

This is a rename only, and the emitted bytes stay identical. The offsets, the 32-byte cap on the unit name, and the uncapped copy of the system name all remain as they are. The existing comments about a null name and an overlong system name still apply word for word. Whether the system name copy should behave differently is a separate question and still needs a look. Any existing checks on the buffer contents should pass unchanged. A test that pins the bytes at offsets 29 and 61 for short names would confirm nothing shifted.